Fax files and seals uploaded on the site running under Mono are stored under paths joined with '/'. The pages split stored file lists on '/' and take a file's name from what follows the last '\', the Windows way, so these paths break attachments, address lists and seals. Paths should follow that convention while still landing in real nested folders on disk.

Today SysFile.GetFilePath and GetSealFilePath build relative paths such as compID/seqNo/type/yyyyMM/ and compID/seqNo/seal/ with '/' as the separator, and nothing creates the folders. The pages treat '/' as the separator between files in a stored list and take names after the last '\', as on Windows. A '/'-joined path therefore gets cut into pieces, and the name comes out wrong. Going back to '\' suits the pages, but Mono only reads '\' as a separator when opening files. If a folder is created under such a path, Mono makes a single folder whose name contains backslashes.

So I keep '\' in the returned value and, before returning, create the real nested folder under AppSettings["FilePath"], using a copy of the path with '\' swapped for '/'. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every request is harmless. Callers probably made folders themselves with the old path, so those spots need a look to make sure they no longer create backslash-named folders. A test should upload a fax file and a seal as a signed-in user, then check that they list and open correctly by name.